The manual employee meal processing screen is out of step with the rest of the manager app. Other screens now use the unified UDBClient column type names and the shared manager log, but this one still uses the old column type names and a plain file log. It also files its audit record under a generic user/meal-master/execute category. The screen should build against the current names and write to the same log as the other forms. Its audit entry should record the meal section, manual meal processing and an apply action, so administrators can find these runs.

This form reads the tEnter rows for the chosen period with a 16-column dbFetchRead. For each entry it checks tMealEnter with dbRecordRead and reads the four menu prices from iMealPay. It writes an 11-column tMealEnter record, and elsewhere it reads the meal time windows from the iMeal/tMealInfo join. Every column group names its type through UDBClient.DefColType using the DEF_COLTYPE_CHAR, DEF_COLTYPE_VARCHAR and DEF_COLTYPE_LONG members. The form's logger is built with LogType.FILE.

The UDBClient column type names are being unified across the presentation forms. Others move from names like DefColType_Number or _SQL_C_ULONG to COL_CHAR, COL_VCHAR and COL_LONG, and their loggers move to LogType.Manager. If this form keeps the old spellings, it probably stops compiling once the old members are gone. Even if some old members survive for now, the project would still carry two names for one type. So I rename the member in every call here: DEF_COLTYPE_CHAR becomes COL_CHAR, DEF_COLTYPE_VARCHAR becomes COL_VCHAR, DEF_COLTYPE_LONG becomes COL_LONG. I also switch the logger to LogType.Manager so this screen's output goes where the other forms now send theirs.

I could add aliases in the enum so old callers keep compiling. That would preserve the split naming this effort is trying to end, so I use one vocabulary everywhere instead. I keep the mapping strictly one to one. The type of each column stays as it is, even where it looks inconsistent. The meal time columns are read as VARCHAR in the fetch path, but as CHAR in the single-record read near the end. I leave that as it is, because changing how a field is decoded is a behaviour change and does not belong with a rename.

The column counts passed to the calls must still match the groups that follow: 16 for the tEnter fetch, 1 for the tMealEnter check, 4 for iMealPay, 11 for the write, 3 for the meal type fetch and 2 for the last read. A rename does not touch those, but I check every call after editing, since a miscount there fails at runtime rather than at build. The four iMealPay reads share one length buffer, type_l, and only the LONG values are used afterwards. I leave that alone too.

The audit call to DBSaveAuditServerLog currently passes LOG.AUTHORITY_USER, LOG.MEAL_MASTER and LOG.EXECUTE. Those describe user authority and meal master data, not a manual meal processing run. I change them to the meal section, the manual meal processing detail and the apply action, so these runs can be told apart in the audit view. The detail string does not change: the start and end dates in yyyyMMdd format joined into 16 digits. I still need to confirm that those three LOG constants exist with those meanings and that the audit viewer labels them.

Testing matters mostly at build time, where a clean compile shows no old member name is left. At runtime, processing a known date range should produce the same tMealEnter rows as before, with the same meal type, menu, pay and count values. The audit table should get one entry per run, with the new section, detail and action values and the 16-digit date detail. Log lines from this form should appear in the manager log rather than a separate file.